A monster whose limit has been broken cannot grow past level 50 through strengthening. Ayame, for example, has one limit break, which raises her cap to 55. Even when she holds far more exp than level 55 needs, strengthening leaves her at 50.

The limit-break result screen has a related gap: it should show the exp needed to reach level 51, but it does not.

Strengthening should raise a card up to its limit-break cap, no higher. The server-side level should match that cap. The next-level exp should be correct above 50. Without this, limit breaks give no real benefit.

Strengthening a card works out the new level from its accumulated exp. From the symptoms, the level/exp data probably ends at 50, so any card stops there whatever its limit-break cap is. The limit-break result reads the same data for next_level_number. Since there is no entry beyond 50, it cannot show the exp to 51. I still need to confirm exactly where the clamp happens: the table's length, an explicit 50 constant, or both.

I could special-case strengthening so it ignores 50 when the card has a limit break. I prefer to make the level data reach past 50 and let the existing cap, which comes from limitbreakCount, do the limiting. That fixes both symptoms at once, and it keeps one source of truth for the next-level exp. The cap still has to hold. Ayame at level 50 with 1,000,000 exp and one limit break must land on exactly 55, not on whatever level the exp would reach. Both the label and the stored server level need to agree on that. A card with no limit break should still stop at 50.

The tests should pin this down. I'll add a strengthening test that sets Ayame (card 5) to level 50 with 1,000,000 exp and limitbreakCount 1, and uses card 3 as material. It will assert that level_Label reads "55" and that ServerCard(5)["level"] is 55. In the existing limit-break test, I'll also assert that next_level_number reads "5000", the exp to level 51.

Separately, in MonsterStrengtheningResult I'm dropping the line that renames the instantiated ability popup to "AbilityPopup". The instance will keep the name Instantiate gives it, the prefab's name with "(Clone)" appended, instead. Alongside that, the strengthening test will close the ability popup with Program.Input("btn_center", 0), as a typed input, rather than tapping the button directly. That probably exercises the input path that resolves controls by name. I need to check that nothing else looks the popup up by the old name before I remove the rename. The test must still show that the popup closes and that OK returns to the list with the header and footer.